The HTML control view models that tell the browser when an interactive operation begins or ends do not agree on which begin/end values to pass. This editor uses its own pair of names while its sibling views use others. We want one shared vocabulary for these notifications, so every view builds against it and reports begin and end to the browser the same way. Unused imports here should go too.

Right now BeginInteractiveOperation calls the base method first and then UserInteractionChanged with ConnectionHelperUserInteractionEvent.BeginOperation. EndInteractiveOperation does the same with EndOperation. The sibling HTML views pass a plain Begin instead. The begin/end events are being unified as Start and End across these views, so this file has to follow or it probably stops compiling. I'll switch the two calls to Start and End and keep everything else as it is: the base call still runs first, and the comments about proxies seeing the event after the editor still hold. I could keep the old member names as aliases on the enum. That would leave several spellings for one meaning, which is the inconsistency we're trying to remove, so every caller moves instead. The other views are changing the same way, and some also move their helper field from MocCommon.Design.HtmlConnectionHelper to the PanelCommon.Design type. While I'm in this file I'm dropping the NationalInstruments.Collections, PanelCommon.Compatibility and PanelCommon.Wiring usings. They look unused, but the build needs to confirm that. A test should check that a begin followed by an end reaches the browser as start then end, each one after the base handler has run, with the operation kind passed through unchanged.